When picking friends to share a lesson with, two users who have the same real name cannot both be chosen. Picking the second is silently ignored because the share list treats them as the same person. Each distinct user should be selectable, even when names collide.

Both item handlers that add a user to ShareFriendList first loop over the existing Border children and return early if one already matches. Today the match compares the Border's ToolTip text with the HQ_User's RealName, so the check really asks whether someone with this name is already in the list. Two different accounts that share a RealName collide, and the second is dropped. The fix is to compare identities instead, using the user's WebID.

I'll read the id from each Border's Tag with Convert.ToString, so a missing Tag gives an empty string and doesn't throw. The ToolTip stays as the visible name. That only works if every Border is created with Tag set to the user's WebID, so I still need to check the code that builds these chips and make sure it sets Tag. Both handlers need the same change. A test should add two users with the same RealName and different WebIDs and expect two chips, then add the same WebID twice and expect one.